Two tests assert behaviour that we no longer want to guarantee. One says that switching the camera toggle on the way to a game still leads to an enabled board. The other says that signing in to Facebook again from the hub keeps the same player_udid. Both should stop being checked, so that the suite only holds behaviour we intend to keep.

CameraSwitchedOnTheWayReachesTheBoard walks a guest through the first two screens and sends a "click" command through Program.Command on the second control of Kind "Toggle". It then presses Play and asserts that the board is disabled after two frames. Finally it clicks the control whose name is empty, waits, and expects Board.enabled. That pins a particular path and a frame-level timing. The sibling case in AccountTests likewise asserts that player_udid survives a second FacebookLogin from the hub. I could loosen each test, for example by dropping the frame count. But the point is that neither outcome is a promise any more, so I am deleting the test and the udid assertion outright.

The test was the only user of Where and ElementAt in this file, so the System.Linq import goes too. I keep the move test above it as it is, with its e4, move-list length and side-move checks. In AccountTests the loading check after the second login stays. Its comment also changes, so it no longer mentions the device id.